The certificate-chain code in the handshake reads `Owner.bur.l(...)` and `Chain[Index].pj()`. Neither name says what it returns. Other files are moving to descriptive certificate accessor names, and this call site should read clearly too without changing behaviour.

This block builds the certificate message. It resets `ChainMessage`, asks the owner's certificate object for the chain of `Owner.bvl`, and raises alert 0x117 if that fails with an `ApiException`. It then walks the chain, taking each certificate's encoded bytes and skipping null or empty encodings. The opaque calls `l` and `pj` make this hard to follow. The same kind of renaming is happening across the certificate handle type, for example `po` becoming `SubjectName` and `pq` becoming `Extensions`.

I will only rename the two call sites, to `Chain` and `Encoded`, to match the renamed members. I am not restructuring the loop or the error handling, so behaviour stays identical. I still need to find every other caller of the old names so the build stays consistent. No new test logic is needed beyond confirming that the chain and its encodings come out the same and that the failure path still raises 0x117.